The update check has no configurable location. The site that holds version.txt and the download page cannot be changed or pointed elsewhere, for example at a local server in tests. I want the update site to be a setting: it should default to the usual address, and its value should survive restarts like the other configuration values.

This module holds the persisted settings as public fields with defaults: LastUpdate, TimeOutWeb, ProxyUse and so on. Each one is read by LoadConfig and written by SaveConfig under a string key. The update check probably builds its address from something fixed, so a test has no way to send it to a local listener. The test I have in mind sets the update URL to a loopback HttpListener and checks that NouvelleVersion returns the release notes when the version is newer. It also checks that NouvelleVersion returns nothing when the version is the same, and that it leaves LastUpdate alone when the site does not answer.

The simplest fit is one more public string field, UrlUpdate. It defaults to the usual base address with a trailing slash, so callers can append "version.txt". It gets loaded and saved next to ProxyUse, using the key "UrlUpdate". A stored value overrides the default, and when nothing is stored the default stays. I still need to check the code that fetches version.txt and builds the download link, so that it reads UrlUpdate instead of its own literal. The tests should pin down the once-a-day limit, how LastUpdate changes, and the handling of a 404 or a site that is down.